The connected-devices page test for a rebooted unit is flaky. It expects both the "Connection lost" and "Not connected" cards to be on screen at the end. The "Connection lost" card can disappear on its own before "Not connected" shows, which fails the test. The test should check the behaviour that matters and tolerate that card having gone.

Right now the test reboots the first unit and waits only until devices[0].DeviceStatus becomes ConnectionLost. It then runs TemporaryMuteAlarmCommand on that device and waits for "Not connected" to be shown. At the end it asserts that the shown list, filtered to those two texts, is exactly ["Connection lost", "Not connected"]. The comment I am adding states that a card goes after 5 s, and the mute-and-wait step can take long enough for the first card to be gone by then. So the final ordered assertion races against that timeout.

I will split the check by time. First I wait for the status and for "Connection lost" to be on screen together, and I assert right away that it is the only one of the two cards shown. After "Not connected" appears, I assert it is shown exactly once and that "Connection lost" appears at most once. That allows the card to have expired but catches it being raised again. The devices[1] status assertion stays as it is. The fix only needs to pin down order and no duplicates, not how long the cards stay up.